The Permissions names used across the web services follow no single convention. Some are compact, like ViewPanel, ViewDeviceHolidayGroups, AddMap and AddDoor. Others are underscored, like Alarm_Panel_Add. Some controllers even pair a singular and a plural form for what is really one permission. We want every controller to refer to permissions by one consistent Verb_Plural style. The device holiday group members endpoint should then read its permissions that way too, without changing who can call it or which members it returns. This matters because mismatched names make permission checks hard to audit and easy to get wrong.

The members endpoint in the device holiday groups service does two permission-related things. It gates the route with RequiresAccessToAnyPartition on Permissions.ViewDeviceHolidayGroups. It then builds two lists by running db.Panels through FilterActorByPermission with ViewPanel and ViewDeviceHolidayGroups. The first list holds InputConfigurationItems whose HolidayGroupId matches. The second holds IORelayConfiguration relay items whose HolidayGroupId matches. Both lists are restricted to panels that are not soft-deleted. Nothing in this logic is wrong. The problem is only the names, which no longer match the Verb_Plural convention the Permissions set is moving to.

The fix here is purely a reference rename. ViewDeviceHolidayGroups becomes View_Device_Holiday_Groups, and ViewPanel becomes View_Panels. I use the same View_Panels name that the panels controller uses, so a single panel-view permission is referenced everywhere. I am not adding aliases or keeping the old members next to the new ones. Keeping both would leave two spellings to drift apart, and the aim is to settle on one.

Some edge cases need care. The filter order must stay the same: the panel-view permission first, then the holiday-group permission. Everything after the filter stays the same as well: the OfType filter, the HolidayGroupId predicate, the projection into DeviceHolidayGroupMember, and the Union that compares by reference. This is not the place to touch the Equals behaviour. The one thing I need to confirm is that the new names map to the same underlying permission values as the old ones. If the constants are numeric or string keys stored in privilege data, a rename that also changed a value would silently lock users out. I should probably check how the Permissions type is defined before I assume it is a pure rename.

Every other use of the old names has to change in the same pass, otherwise the build breaks. That includes the panels, maps, doors and alarm panel controllers, and anything else that references the removed members. A test should pin down two things. A caller with only the old view-panel and view-holiday-group rights still gets the same input and output members. A caller without those rights still gets no members from panels hidden by FilterActorByPermission.